The event handlers in this code-behind file have auto-generated names such as Button_Click_1, Button_Click_2, Button_Click_3 and EditGridUC_MouseDown_1, so nothing shows which button each one serves. Give them names that say what they do. The behaviour must stay exactly as it is.

The handlers in EditCrossRoadPhasesUC's code-behind (the class name is probably close to that) are numbered designer defaults. Each one forwards to the view model: Button_Click_1 calls AddPhase, Button_Click_2 calls InsertPhase, Button_Click_3 calls RemovePhase, and EditGridUC_MouseDown_1 calls SaveStates. Because the names are only numbers, a reader has to open the XAML to learn which button is which. I will rename them to AddButton_Click, InsertButton_Click, RemoveButton_Click and EditGridUC_MouseDown, taking each button's name from the method it calls. I will not move these into commands, because that would change the wiring and go beyond a naming cleanup.

The catch is that XAML attaches these handlers by name. The matching XAML attributes must be renamed too, or the build breaks, or the handlers end up unbound. Other controls in the project get the same treatment, so this file follows that pattern. There is no logic to test. A build plus clicking Add, Insert and Remove, and clicking on the grid, should confirm that each action still fires once.